The app tests send their HTTP through the in-process Services program, but only HttpClient gets that proxy. Code that goes through WebRequest bypasses it, and requests still succeed when a test turns the device's network off. HTTPS requests intercepted by Services are also not trusted, because nothing trusts the CA that Services generates. The upcoming wallpaper tests need all three. They load images over HTTPS, switch the network off to check the error view, and expect a retry to work once the network is back.

At present `Begin` sets only `HttpClient.DefaultProxy` to a plain `WebProxy` pointing at `Services.Value`. `StartServices` passes `--ca` a temp file name that it creates inline and then discards, so after startup nothing reads the CA that Services writes there. Requests made through `WebRequest` never see the proxy. Nothing ties outgoing traffic to the simulated network state, so a test that calls `Device.SetNetwork(false)` would still reach Services.

In `Begin` I'll wrap the `WebProxy` in a `DeviceNetworkProxy` that follows the device's network. I'll assign that one object to both `HttpClient.DefaultProxy` and `WebRequest.DefaultWebProxy`, so both HTTP paths behave the same. I prefer this to having each test stop the Services listener. Because the check sits at the proxy, toggling the network is instant and leaves Services running for the retry. The wrapper's exact behaviour when the network is off still needs a look as I write it. The proxy restored in `End` is still the old `HttpClient.DefaultProxy`, so I should check whether `WebRequest.DefaultWebProxy` also needs restoring.

For trust, I'll keep the CA path in a local. Once the readiness wait succeeds, I'll load it with `X509Certificate2.CreateFromPem` into the CurrentUser Root store. It has to come after the wait, because the temp file starts empty until Services writes the PEM. This matches how the host example trusts it through SSL_CERT_FILE. The user store lives under the tests' own HOME, so nothing outside the tests is affected. Because `Services` is a `Lazy`, the add happens once per process. The wallpaper tests should pin down that HTTPS thumbnails load, that an off network shows the error view, and that retrying after turning it back on fills the grid.